When the employee list is filtered with the option that highlights employees who have no fingerprint on file, the search seems to break: an error appears in the main window's log, and the rows may not get their colours. Rows for employees without a print should show red and the others white, with no error logged, on every variant of the listing.

Each of the three listing queries in Form1 fills DataGrid1 and then hides the huella_tomada column, index 7, by setting its Width to 1. The column is not removed because the row-colouring step that runs when opcion2 is "1" reads its value. As far as I know, a DataGridView column rejects a Width below its MinimumWidth, and the default minimum is larger than 1. So that assignment probably throws inside the Try, and the catch probably logs an "Error…" line to ListBox1. Because the colouring comes after the width assignment in the same block, it likely never runs.

I'll set the width to the column's own MinimumWidth in all three places. The column stays narrow and readable, and the index-7 comments stay valid. Removing the column, or setting Visible to false, would be cleaner UI, but the colouring code reads cells by position, and I'd rather not touch that. I'll update the comment that talks about "width 1" too.

For the test, I'll extend J18. It creates a second employee with a fingerprint. It ticks CheckBox1, which probably drives opcion2, and searches with an empty name. It asserts the print-less employee's row BackColor is Red and the other is White. It also asserts that ListBox1 gains no entries starting with "Error" during that search, counting only lines added after a snapshot so earlier log noise doesn't matter.